Two helpers in ChangeKit misbehave. intToString returns nothing when the number already has as many digits as requested (7 with one digit should give "7"), and over-long numbers are cut in the wrong place. The list shuffle is also not uniformly random.

The padding branch in intToString only writes into sb when zeros are needed. When the number already fills the requested width, the else case appends nothing, so the result is empty. I'll append changeNum.ToString() there. When the result is too long, it logs an error and takes a substring starting at length - digitsNum - 1. That is one position too early, so it drops the final character instead of keeping the last digitsNum characters. Starting at length - digitsNum fixes it, assuming length is probably str.Length.

The shuffle swaps each element with one picked from the whole list. That gives a biased permutation. Picking from i up to the end (Random.Range's int max is exclusive) turns it into a proper Fisher-Yates shuffle. A test should pin down intToString(7, 1) == "7" while keeping the padded cases like "042".